The ability description formatter now takes an extra text argument, and the ark power panel has not been updated for it. An unlocked ark power should keep showing its short name with its level and its full stats description, exactly as it does today.

In the unlocked branch, the panel sets nameText from abilityStats.GetFormattedShortDescription, passing abilityOwnerCount and stats.powerColor, then appends a space and arkPower.Level. It fills statsText from GetFormattedDescription with the same two arguments. Those two-argument calls no longer match the formatter, which now expects a third string. I pass string.Empty so this panel adds nothing extra and its text stays what it is now. I still need to check in the formatter that an empty string really produces no stray separator or markup.

I could instead give the new parameter a default value and leave this call site alone. But passing it explicitly makes each caller choose, and other callers may need a real value. I still need to find and update every other caller of these two methods. The locked branch, which shows ID_ARK_POWER_UNLOCK, is untouched. A test should pin that an unlocked ark power's name text and stats text are unchanged, including the level suffix.